When a request reaches this validator with no JobPartial at all, validation does not produce a clean error. The rules reach into JobPartial._id and JobPartial.EmployerPartial.ItemId directly, so a null JobPartial probably throws instead of failing. A missing JobPartial should be reported as the usual JOBPARTIAL_ID_REQUIRED validation error, not as a crash.

Right now the constructor declares rules on m.JobPartial._id and m.JobPartial.EmployerPartial.ItemId. Each has a NotEmpty check, then a Must check through IsValidJobID or IsValidEmployerID. Nothing guards against JobPartial being null. The property chain is evaluated when the rule runs, so a request without JobPartial probably ends in a NullReferenceException, not a validation message. I am handling PerformedBy and CandidatePartial the same way in sibling validators, so I want one consistent pattern here too.

I will add a NotNull rule on JobPartial itself that reuses JOBPARTIAL_ID_REQUIRED, so clients keep seeing an error code they already know. The two nested rules then get When(m => m.JobPartial != null), so they run only when the parent exists. That keeps their messages unchanged. The ApplicationIds rule stays as it is.

One gap remains. A non-null JobPartial with a null EmployerPartial is still unguarded, and that case needs a look. Tests should cover three cases. A null JobPartial gives exactly JOBPARTIAL_ID_REQUIRED and does not throw. A present JobPartial with an empty _id still gives JOBPARTIAL_ID_REQUIRED. An invalid _id still gives JOB_ID_NOT_VALID.